Automatic and source-constrained Review alternatives reject every project as "not render-ready", even when it is. The check compares the project kind against a member name that does not match the kind used for resolved render projects. Both search paths should accept genuinely render-ready projects again.

Both entry points in ReviewCandidateSearchCoordinator load the ProjectDocument and bail out with "…require a render-ready project" unless `document.Kind` equals `ProjectRecipeKind.RenderProject` and `RenderProject` is non-null. Across the codebase the same gate is written with several different member names for this kind: Render, Faceless, FriendlyRender, Fc, Timeline, NarratedVideo and RenderProject. The intent everywhere is "a resolved, render-ready project." I'm converging all of these on a single `ProjectRecipeKind.RenderReady`. I'm not dropping the kind check and relying only on the null test, because recipe documents probably still need to be told apart by kind.

Here, only the enum member in the two guards changes. The error messages and the null check on `RenderProject` stay as they are. Everything that still uses the other kind names has to move together, including the review server, session service, narration tooling and MCP tools. The enum itself probably needs a look so that it has exactly one render-ready member. Tests should show two things for both the automatic and the source-constrained search. A render-ready document should pass the guard. A recipe-kind document, or one without a RenderProject, should still throw InvalidOperationException with the existing message.